The using directives in this proxy source file are out of step with the namespaces it actually relies on. It imports namespaces it no longer uses, such as Architecture.Delegates and Architecture.SystemObjects, and lacks one it needs, Cyretix.As.Oib.SiplacePro.Types. The file should import only what it needs, so that it builds cleanly and its dependencies are accurate. This belongs to a wider clean-up of imports across the proxy's business objects.

This file pulls in a long list of Architecture namespaces. I believe nothing here references the Delegates or SystemObjects namespaces any more, so those two directives are dead weight. They blur the file's real dependencies and produce unused-using warnings. At the same time, the file relies on a type from Cyretix.As.Oib.SiplacePro.Types without importing it. I'll drop the two stale directives and add that one at the top. I'll confirm both removals against the compiler and not trust my reading alone.

I'm keeping this to directives, not fully qualifying names, because the rest of the file already works that way. One risk is type-name ambiguity. Bringing SiplacePro.Types in next to Proxy.Types and Proxy.Architecture.Types could make a short name like Location resolve to more than one type. Elsewhere in this sweep, GetLocation had to spell its parameter out with a global:: prefix for that reason. I need to check this file for such clashes, and the sibling files get the same treatment. Since no behaviour changes, a successful build with no new ambiguity errors is the real test.